When a natural person has no birth date, saving them never finds the existing RU_OSOBA row. Every save creates a new key, so the same person is duplicated each time they are stored. A person with a missing birth date should be recognised again like anyone else when their name and address match. That keeps repeated saves from filling the table with copies and keeps references pointing at one stable row.

The lookup in this save path picks an existing RU_OSOBA id by matching MENO, PRIEZVISKO, DATUM_NARODENIA and the address columns exactly. If nothing matches, it takes NEXT VALUE FOR RU_OSOBA_ID. The birth-date parameter is passed as the raw iOsoba.DatumNarodenia. The insert further down writes null when the date is DateTime MinValue. So a person without a date is stored with a null DATUM_NARODENIA. On the next save the lookup either compares against the MinValue date or, if that were null, uses plain equality, which is never true for null. Either way the row is not found and a fresh key is issued.

I need two parts to fix it. First, the lookup parameter has to be built the same way the insert builds the stored value. That means mapping new DateTime(1, 1, 1) to a null DateTime?. The existing comment already requires this for the name and address fields (same Win1250 cleanup, same length cut). Second, the date comparison has to treat two nulls as equal, so I use IS NOT DISTINCT FROM. Mapping only the parameter would not help, because null = null is still not true. I keep plain equality on the other columns. The name and address parameters are coalesced to empty strings, so they should not be null, though the address parameters' handling is worth a quick look.

A person with a real date behaves as before, because IS NOT DISTINCT FROM equals = for non-null values. A test should save the same FyzickaOsoba twice, with Meno, Priezvisko and an empty Adresa but no birth date, through SaveFO. It should assert that both calls return the same key.